The grid layout's internal helpers have drifted from the rest of the grid. Callers need the visible rows of one particular rows collection, optionally with its descendants, returned as a list. They need strongly typed auto-size edit args and row selector images, and extra overloads for border merging, touch sizing, text measuring and dirtying the grid element. The filter operator drop-down should list only operators whose flags are fully allowed. Calc notifications, theme detection and the add-new box height should go through the APIs the other components actually offer.

Today GetVisibleRowsFromAllScrollRegions fills a list the caller passes in. Its includeChildRows flag only separates rows that have a ParentRow from rows that don't. A caller that wants the visible rows of one specific child collection can't get them. I'll make the method build and return a List<UltraGridRow>, and filter by a RowsCollection instead. A small static IsRowInCollection helper checks the row's ParentCollection. With includeDescendants it walks up through ParentRow, so rows of nested collections count too. A null collection means no filtering. The old "root rows only" behaviour is then expressed by passing the root collection with includeDescendants false, so every caller still needs a look to pick the right argument. Returning a list also removes the old silent no-op when the passed list was null.

Several members are typed as object or use names the other classes don't expose. lastAutoSizeEditEventArgs and its property become CancelableAutoSizeEditEventArgs. RowSelectorImages uses the RowSelectorImages type. GetAssociatedFilterComparisionOperator takes any Enum, because it only parses the value's name anyway. The touch check uses the fully qualified TouchProviderManager. ThemesBeingUsed switches to XPThemes.IsThemeActive, which drops the grid.SupportThemes test. The calc path calls NotifyValueChanged, and GetDesignerReferences uses the three-argument ReferenceNode constructor. CalcReference stops creating a GridReference lazily and returns the field as it is. Callers that relied on it never being null probably need checking. The property cache is replaced with a new StylePropertyCache of 256 instead of calling Clear on it. ResolvedCachedCellAppearance calls the full ResolveCellAppearance overload with explicit defaults.

The overloads are thin forwards. The two-style CanMergeAdjacentBorders requires both styles to be mergeable and to have equal thickness. AdjustForTouchMode(Size) adjusts width and height separately with no padding. There is a parameterless ClearBandRowHeightMetrics, and there are MeasureString variants that take a StringFormat. The core MeasureString now always calls the width-limited DrawUtility.MeasureString. It passes int.MaxValue / 2 when no width is given, and it swaps the result only for a DegreesNormalized of 90 or 270. AddNewBoxMaxHeight becomes the button height plus twice ADDNEWBTN_BAND_HEIGHT_OFFSET.

DirtyGridElement is the risky part. The single-bool overload used to mean "invalidate". It will now mean "dirty child elements", then invalidate. A new three-argument form optionally dirties all visible rows and the column metrics before doing the existing element work. The parameterless form forwards to (false, true, false). Every existing caller of DirtyGridElement(bool) has to be reviewed, because the argument's meaning changes.

In the filter drop-down I'll map each operator to its flag by name. Operators with no flag of the same name are skipped. An operator is listed only when all of its flag bits are present in the allowed items, not merely some of them. RemoveMulticastAppearance becomes empty: the layout keeps no shared list, and the row unhooks its own handler. I still need to confirm that the row really does that. InitializeFrom clones the source appearances under the General category and hooks SubObjectPropChanged. The synchronization step calls SynchronizeColWidths on each band instead of ClearOrderedHeaders. The property id enumeration gains Layout through ScrollBounds, probably so the layout can report those changes.

Tests should pin down the following. The visible-rows filter returns rows of exactly the given collection with and without descendants, and every row when the collection is null. An operator whose flag is only partly allowed does not appear in the drop-down. MeasureString swaps dimensions for 270 degrees. DirtyGridElement(true) dirties child elements and still invalidates.